Every method in the per-platform training classes for Linux, Windows and macOS builds a ProcessStartInfo into a local variable named startInfo and then returns it on a separate line. The temporary adds noise and trips the "return directly" style hint. Clean this up across all three platforms so the code reads more simply. How the scripts are launched must not change at all.

In TrainingPlatformLinux, CheckInstalledStartInfo, InstallStartInfo and TrainStartInfo all follow the same shape. Each builds a ProcessStartInfo with an object initializer, stores it in startInfo, leaves a blank line, and returns it. Nothing happens between assigning the variable and returning it, so it does no work. The Windows and OSX classes use the same pattern, so I'm changing all three together to keep the overrides of TrainingPlatform matching. The simplest fix is to return the initializer expression directly. Switching to expression-bodied members would also work, but for this cleanup I'd rather keep the braces and the familiar method shape.

Every initializer stays exactly as it is. The Linux methods still run the scripts directly from PlatformUtility.ScriptsDirectory, with the same working directory and the same stdout and stderr redirection. TrainStartInfo still quotes initializerPath and passes pid. The Windows cmd.exe quoting and the OSX /bin/bash arguments are also left alone. Because of that, there should be no change in behaviour. The tests that matter are any that check FileName, Arguments and the redirect flags, and they should still pass unchanged. Any other places that use the same build-then-return pattern probably deserve a look too.